Code that builds COM callback tables and out-pointer parameters calls a static on Pointer named `ablw()` to make sure Pointer's statics are set up before each `new Pointer(...)`. The name says nothing about what it does. Readers have to guess at it. Every call site should use the same initialization entry point that the other wrapped classes already use, `__clinit()`, so the code reads consistently.

Right now each place that is about to construct a Pointer first calls `Pointer.ablw()`. These places include the VTBL constructors in excel.office.server, the OutPointer and CreatePointer helpers, and static constructors such as ArithmeticalPointer and ResizingPointer. In this file the call sits between `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` and the `new Pointer(...)` for the getNumber, getSpacing and getTextDirection getters. The setters take their value directly and make no call on Pointer. The companion class already goes through `__clinit()`, so the Pointer call is the odd one out. Its name is unclear, and it hides that its job is to ensure static initialization.

I will rename the Pointer method to `__clinit()` and update every caller in the same pass. Each call stays where it is, still just before the Pointer construction. Slot order and parameter types do not change. A forwarding alias would also work, but it would leave two names for one thing, so I am doing a clean rename. Pointer itself has to expose the new name, and any remaining `ablw` reference will then fail to compile. That makes a full build the main check. A test should confirm that callbacks 0, 2 and 4 still wrap PlatformInt, SingleFloat and MsoTextDirection in a Pointer, and that registration behaves as before.